An underbarrel shotgun bought as an option on an assault rifle cannot be treated as a gun in its own right. It should appear as an installable option priced at its cost, and a reload window should list only ammunition that fits it. Players should be able to buy rounds with credits or load a magazine they already carry.

Today the equipment model has MultishotRangedWeapon for magazine-fed guns, with Fire() consuming one round through Use(1). Options that attach to gear are a separate concept behind IEquipmentOption, which asks for UpgradeCategories, a CalculatePrice(host) and its own Clone. An underbarrel shotgun is both things at once: a magazine-fed weapon, and something mounted on a host weapon. No existing type is both, so it cannot sit in a rifle's Options and still carry a loaded consumable. I add a small subclass of MultishotRangedWeapon that also implements IEquipmentOption. It prices itself at its plain Cost, ignoring the host, and it clones through the generic Extensions.Clone. Subclassing keeps all the magazine and reload behaviour unchanged. Copying that behaviour into the option types would mean maintaining it twice.

The explicit interface Clone avoids clashing with any clone already on the weapon hierarchy, which probably needs a look. Serialization of this type as an option also needs checking, because the saved Options entry must keep ConsumableLoaded. A test should open the reload window on the mounted shotgun and check that only "Shotgun Shells" and "Shotgun Slugs" are listed. It should cover refusing a purchase with "Not enough credits to purchase!" while credits stay at 10, then confirm that loading a carried magazine persists on the option.